On the game result screen, adjutant portraits are looked up by the adjutant's icon name. The face alpha table is probably keyed differently, so lookups fail, portraits go missing and setup aborts early. Portraits should resolve by the illustration name, matching the other adjutant views.

In GameResultUI, for each active adjutant slot, the code checks that `m_cAdjutantData[i].icon` is non-null. It then calls `DataManager.GetFaceAlphaData` with that icon and logs "Adjutant face alpha not found." on failure. That failure path returns from the whole method. So the second slot, the hero face and ClearGameUI are all skipped, and one bad key breaks the whole result screen, not just one portrait. The face alpha data is probably meant to be looked up by `illustration`. The other portrait widgets (NGUIAdjutantSlot, NGUIAchievementItem, the guild war list items, NGUIAdjuCircleInfo) are moving to `illustration` as well, so this screen has to follow to stay consistent.

I'll swap `icon` for `illustration` in the null check, the lookup and the log message. That way the guard checks the same field that is used as the key. I'm keeping the early return as it is. Whether it should only skip the one slot is a separate question.

A test should show an adjutant that has an illustration entry in the face alpha data. Its portrait should load, and the hero face and ClearGameUI should still run afterwards.